The comments above the W25StatusRegisterMask assignment are out of order. The SR1 note about the 4-byte layout comes before the line saying what the mask means. A reader meets the specifics before the definition. The comment block should read top-down, definition first, so the mask values are easier to check against the datasheet footnotes.

Right now the mask initialisation has comments in this order: how Support4ByteAddressing is worked out, then the SR1 note (bit 7 can change in the 4-byte layout, giving 0xFC instead of 0x7C), then the general statement "Mask shows the bits that can be changed", then the SR3 note (0x66 against 0x64, bit 1 at S17). The general statement sits between the two register-specific notes. A reader hits "bit 7 of SR1 to change" before being told what the mask encodes, and the SR1 and SR3 notes look like separate topics when they are the same kind of remark.

The fix is to move the one general line so it opens the mask comments, straight after the Support4ByteAddressing assignment. Then the SR1 and SR3 notes follow as details. I'm not rewording anything or touching the byte values or the ternaries, so behaviour is unchanged and nothing needs testing. Merging the notes into a single paragraph would also work, but it is more churn for no gain.